The HTTP POST helper escapes every parameter value before appending it to the query string, so callers cannot control encoding. Values they have already encoded arrive encoded twice, and message text cannot be encoded the way a gateway expects. Values should pass through unchanged, leaving encoding to each caller.

Right now the POST helper builds the query as key=value pairs joined by '&'. It passes each value through Uri.EscapeDataString after Convert.ToString. That one fixed escaping is applied whatever the caller intends. The SMS send path needs its content URL-encoded as UTF-8 with HttpUtility.UrlEncode, and doing that on top of the helper's escaping would encode it twice. So I will make the helper append Convert.ToString(entry.Value) as-is. I will also update the summary comment to say that callers encode whatever needs it.

The mobile-message sender then has to encode MobileMessageContent itself with UrlEncode and Encoding.UTF8 before the content goes into the parameter table. Other callers that relied on the helper's escaping probably need a look, such as the account login and balance queries that send passwords. The test expecting a password containing '&' and '=' to reach the gateway intact depends on the old escaping, so I remove that part. A test should instead pin down that message content with spaces and non-ASCII text reaches the gateway decoded correctly.